When downloading all records of a database in EDF form, each file is requested from the server using the local record name instead of the record's remote name. Where the two names differ, the downloads hit the wrong address and fail or fetch the wrong file. Bulk EDF downloads should fetch each record from its remote name and still save it under the local name.

DownloadAllThread already receives two parallel arrays, localRecordList and remoteRecordList. In the EDF branch, though, it loops over localRecordList with foreach and passes only the local record to DoDownloadAllEDFFile. That method builds both the target path (DatabaseLocalRepos + record + ".edf") and the URL (dbUrl + record + ".edf") from the same name. So the remote list is never used on the EDF path, and any record whose remote name differs from its local name is requested at the wrong URL.

I'll switch the loop to an index so the matching remoteRecordList[i] can be passed through as a new remoteRecord parameter. The URL will use remoteRecord, while the target file, the zero-size cleanup and the cancel/error deletion after WaitOne keep using the local name. I'm passing the name through rather than recomputing it inside the method because the caller already has the mapping, and recomputing it risks drifting out of sync. The indexing assumes both arrays have the same length, and the caller that builds them still needs a look to confirm that. The non-EDF branch probably already handles remote names, which is also worth a check. A test should give a record with differing local and remote names and assert that the URL uses the remote name and the file lands at the local path.